The map editor has three problems. First, "save and quit" and "save and new" on a map that has never been saved open the save window, but after the user names and saves the map the editor does nothing further: it neither quits nor starts a new map. Second, backups for a map named "a" also pick up "xa" backups, so one map's saves can rotate away another map's copies. Each map should keep its own 10 newest backups. Third, loading a file that doesn't exist wipes the open map.

Currently SaveAndQuit and SaveAndNew call Save(saveName) and act only when it returns true. When path is empty, Save opens saveWindow.Popup(SaveWindow.Type.Save, loadPath) and returns false, so the follow-up never runs. The save window later calls map.Save(path) and drops the result, and it has no way to know that a quit or new was waiting. I'll give Save an optional Action next, defaulting to null so other callers keep working, and pass it to Popup. The save window stores it and, on confirm, runs it only if map.Save(path) returns true. SaveAndQuit passes Application.Quit and SaveAndNew passes New. This is better than tracking a pending action in editor state that would need clearing later. When a path already exists, the immediate return-true branch still handles the follow-up, so it runs once, not twice.

The backup lookup uses the pattern "*" + name + ".roamap_bak*". The leading wildcard lets "a" match "xa.roamap_bak3", which breaks the count of 10 and the oldest-first rotation. Dropping the leading star ties the match to the exact file name.

Load clears the map, sets saved and assigns path before it checks File.Exists. A missing file therefore leaves an empty map that is marked saved and points at a bad path. I'll move that reset inside the existence check.

Tests should save two maps, "xa" and "a", eleven times each and expect 20 backups in total, with bak1 and bak10 holding the right contents for each map. A further test should cover save-then-quit or save-then-new on an unnamed map.